On devices whose system locale uses a comma as the decimal separator, the server point config parses coordinates and rotations wrongly or fails to load. Decimal values from config sheets should load the same way under every locale, so positions stay correct for all players.

Right now ServerPointConfig.Init reads id as an int and then px, py, pz, rx, ry, rz through float.Parse with no culture argument. That means the parse uses the thread's current culture. The sheet data is written with a period as the decimal point. On a locale such as German or French, "1.5" is either rejected with a FormatException or the period is read as a group separator, which gives a much larger number. The int parse of id does not involve a decimal separator, so I leave it alone.

I could set the thread culture once at startup. That would quietly change formatting everywhere else in the app, so passing CultureInfo.InvariantCulture at each float and double parse site is more local and explicit. The same pattern has to be applied across the other config readers and in DamageCalcLogic's defensecorrection parameter. A test should run Init under a comma-decimal culture and check that "1.5" becomes 1.5f for each field.